Two public methods on the admin config helper have names that hide what they return. The one that reads the WebNewsPager column is misspelled "Naws", and a comment only exists to explain the mismatch. The one that renders the site on/off switch markup is called "dataeditsta", which says nothing about the site switch. I want both renamed to say what they do, with every caller and cross-reference following. Output must not change. The goal is that admin pages can be read and searched without guessing.

Today `NawsPagers` reads "WebNewsPager" through `ConfigDal.m_WebConfigDal.GetList` and builds a string. It carries a comment whose only job is to say that the method name and the column name differ. `dataeditsta`, described as the switch-prompt toggle, turns the same site-switch column that `Siteswitch` returns raw into markup. Nothing about it mentions the site switch. Several comments cross-reference it: the one in `Siteswitch`, and two in the WebsId-driven methods that note whether they read WebId 1 or the query id. The names are the problem. Nothing is wrong with the behaviour.

I'll rename `NawsPagers` to `NewsPagers` and drop the comment, which becomes pointless. I'll rename `dataeditsta` to `SiteswitchKG`, which pairs it with `Siteswitch` as its markup form. The three comments that mention it need the new name. I won't keep the old names as thin wrappers. That would leave two spellings in circulation, and searching for where the switch markup comes from would still turn up the cryptic one. While I'm tidying, I'll also give the local variables in the title and browser helpers elsewhere in the admin code meaningful names (`configs`/`config`, `browserName`/`browserVersion`).

The real risk is callers. These are public methods that pages probably invoke, possibly from markup compiled only when the page is requested. A missed reference might surface only at page load, not at build. I need a project-wide search for both old names, markup files included, and to update every hit. Method bodies stay the same, so a check should pin down that the pages using these methods render identical output before and after. It should also confirm that no reference to either old name remains.